Several production and calibration flows misbehave. Programming a PCBA can stall when the programming tool writes a lot to its error stream before it exits. The log should still report the failure, with the tool's normal output followed by its error output. Stopping the calibration test and starting it again straight away can leave two runs working at once, and the run reads form controls from its own thread. When another tab already has a motor connected, the calibration test should report that, fail, and leave that connection open. Each of these cases needs a test.

Today buttonCalibTestStart_Click uses one button for start and stop. Stop only clears threadCalibTestRunning, and the worker leaves at its next loop check. Start clears the log, copies the port name into ComPortCalibTest and launches a new thread at once. If the old worker has not reached its check yet, two workers run against the same context. The worker also reads textBoxCalibTestSerialNumber.Text and radioButtonCalibTestSerialPort.Checked itself, and it sets buttonCalibTestStart.BackColor from its own thread. Those are cross-thread accesses to controls.

My fix is to Join the previous threadRunCalibTest before starting a new one. I will copy the link choice and the serial number on the UI thread, as the port name already is, and route the colour changes through MayBeginInvoke. Joining on the UI thread is only safe because the worker never blocks waiting on the UI. A synchronous Invoke inside the worker would deadlock against that Join, so the worker must use the non-blocking MayBeginInvoke. A cancellation token or a "stop pending" state on the button would also work, but the flag-and-join approach fits the existing design with little change. While I am in the state machine I will also handle a failed read of the error register. It should be logged as "Failed to read Error register" and move the machine to "ErrorFound" instead of going on silently.

The guard that runs the test only when !context.isOpen already exists. I still need to check that its other branch writes "A motor is already connected" and ends in "Test failed!" without closing the link. The new test connects first, starts the calibration tab, waits for the failure with the thread stopped, and asserts that the DalleNoDevice device is still open. In the existing link test, I will wait for "Calibration starts", click stop, set the serial number and click start again. The second run must finish with "Calibration ended" and write the right serial number, which shows the runs did not overlap.

For PCBA programming, the tool's output is probably read one stream after the other while the process runs. If so, a large amount of error output fills its pipe and blocks the tool. Both streams need to be drained together, and the log should then show standard output followed by error output. The test writes a small shell script that sends 200 kB to stderr, prints "done" and exits 1. It points labelPCBAicd3cmdPath at the script and asserts "Programming of PCBA failed!" and "done" followed on the next line by the error text. Its cleanup deletes the script.